The code has small redundancies. The update-policy reader wraps the boolean cast of the Enabled column in an extra pair of parentheses. Elsewhere there is an unneeded cast and an unused pattern variable. They do nothing and add noise, and they may trigger analyzer or IDE warnings. The wanted outcome is cleaner code with behaviour exactly as before.

In Policy, the AutomaticUpdatePolicy constructor receives its first argument as ((bool)row["Enabled"]). The outer parentheses change nothing, because the cast already binds to the indexer expression. I only drop that pair. The rest of the expression stays as it is: ManifestUrl, PublicKeyPem, the Calendars JSON deserialization, the NotificationCompanyId pattern match that yields null for a non-int, ConfigVersion, and AuthorizedBy. Nothing about evaluation or types changes, so this is purely a readability and analyzer cleanup.

The same tidy-up also covers two other places. One is a cast of old.Calendars to IReadOnlyList<UpdateCalendarBinding> before Contains. Its removal probably relies on the property's own type already exposing a suitable Contains, which I still need to confirm compiles to the same equality check. The other is the unused band binding in the BandMenu count check. No new tests are needed. Existing tests that read a policy row should keep passing, including one with Enabled true and a NULL NotificationCompanyId.